In the diamonds-to-gold exchange window, which opens from the gold button on the top bar, the add and subtract buttons react only to single clicks. Holding either one down does nothing more. The window does expect held presses, with handlers for a press and a release on each of the two buttons, but nothing sends those messages to it. Holding add or subtract should therefore step the amount continuously the way the window intends, and letting go should stop it. This matters for choosing large amounts, and for checking the behaviour with the shell's hold command.

The exchange prefab is built from the window's uiExchange component plus a set of "path:message" entries that pass through Buttons. Each entry becomes a click message sent to wnd_Exchange, and btnAdd sends OnAdd while btnSubtract sends OnSubtract. The window also has OnPressAdd/OnReleaseAdd and OnPressSubtract/OnReleaseSubtract. No component routes a press or a release to them, so holding a button behaves the same as one click. The shell is gaining a "hold N PATH" command. It sends OnPress(true) to the object, runs N frames at the idle pace, and ends with a click. That command only exercises the held behaviour if the button forwards OnPress events.

NGUI's UIButtonMessage already supports a trigger property. I am adding a small helper, Held(wnd, button, press, release), that puts two more UIButtonMessage components on the button. One uses trigger OnPress and the other trigger OnRelease, and both target the window with the matching function name. The existing click message stays in place, so a tap still steps the amount once through OnAdd/OnSubtract. The property lines are written right after each component line. I am assuming they configure the component just added, the same way the Buttons entries work. The multi-component-per-object case needs a check, because each button now carries three UIButtonMessage components. I am writing the helper as a general one so that other windows with held buttons can use it later.

A test should register the prefab and check that btnAdd and btnSubtract each have three UIButtonMessage components, with the triggers and function names as configured. It should then run "hold N" on btnAdd and confirm that the amount grows across frames beyond the single step a click gives. Finally it should confirm that the release stops the growth. The same checks apply to btnSubtract, whose amount should also stop at the window's own lower bound.